The test InverseOfRotationIsItsTranspose builds the same rotation three times by pasting the same SetRotationX, RotateY and RotateZ calls. If one copy changes, the matrices can quietly drift apart and the test stops comparing like with like. The test should build that rotation in one place.

Today the test builds rotation, inverted and transposed separately, each with SetRotationX(0.4), RotateY(-1.2) and RotateZ(2.0). It calls Invert on one before it builds the third and calls Transpose on it, and uses the first as input to InvertFrom. The comparison is only sound if all three start as the same matrix, and nothing enforces that. It holds only because the three copies are kept identical by hand.

I plan a local Func<matrix3d> that returns a fresh, fully rotated matrix on each call, and I call it three times. Each call must return a new instance, since Invert and Transpose work in place; sharing one object would corrupt rotation before InvertFrom reads it. I keep a local rather than a helper method because nothing else in the file needs this rotation. The file probably needs the System using for Func, which I still need to check. The assertions stay as they are; the test still checks that the inverse and the transpose of a pure rotation agree.